On Linux under X11, closing the presenter dialog or the company/period dialog leaves the program unsure which window is active. Callers that check `Form.ActiveForm` right after the dialog closes, as they do on Windows, can get nothing or the wrong window. The dialogs should hand control back to the window that opened them before the caller continues. Tab order across the generated fields should follow their on-screen order. The company dialog should show and check the period fields whenever the period cycle is enabled.

Right now `button2_Click` in `Form2` saves the fields and calls `this.Close()`, and `Form6` does the same. On Windows the opener becomes active at once. Under X11 the active form only changes when the window manager says so, so a caller that reads `Form.ActiveForm` straight after the dialog returns probably sees null or the dialog itself. Nothing records who opened the dialog. I could pass an owner into every constructor, but that touches every call site. Instead I'll record the caller at construction. First I wait until some form is active, and then I take `Form.ActiveForm`.

I'll add two static helpers on `Form2` so `Form6` can reuse them. The first activates a given form, or with null just waits for any active form. It pumps `Application.DoEvents` with short sleeps and gives up after 2 seconds, so a window manager that never answers can't hang the app. The second hides the dialog, reactivates the caller and only then closes the dialog. If the caller is null, it only waits for some window to become active.

In `Form6`, `label2.Visible` stands in for "period cycle enabled". Reading `Visible` probably reports the effective visibility, which depends on the parent being shown. In the constructor that means the period fields may stay hidden even when `Globals.ciclo` is "1". I'll keep the setting in its own `con_periodo` field and use it for display, validation and saving.

The generated text boxes get `TabIndex = i`, which probably clashes with other controls on the form. Using `form.Controls.Count` at creation time gives each control a distinct index in the order it is added.

Tests should check three things. After saving either dialog, `Form.ActiveForm` should be the opener. Tab should move through the fields in order. With `ciclo` set to "1", the period boxes should be visible and required.